In the SUNAPI driver, the method that parses a camera's clip-list reply builds its clip collection in a local variable named `b`, which says nothing about its contents. Renaming it to something descriptive would make the merge-and-cache logic easier to read and maintain, with no change in behaviour.

The method splits the reply into lines, reads TotalCount from the first line, and then walks the entries. The comment says they arrive newest first, and each entry either merges into `preceding` or is appended to a list. The list is then reversed to oldest first and stored in `_cachedClips[hourID]` as an array. That list is called `b`, and next to descriptive names like `preceding`, `cur` and `bMerged` it makes the code harder to follow. The name also sits close to the `b` prefix of `bMerged`, which adds to the confusion. I'll rename it to `clips`, because that is exactly what it holds.

This is a pure local rename. It touches only the declaration, the Add call, the Reverse call and the ToArray assignment. No other code can see the variable. I need to check that no other local in the method is already named `clips`, so the rename doesn't collide. No test change is needed: existing parsing tests, if there are any, should pass unchanged.